The device's back key (Escape) does nothing today. Pressing it should close the popup on top if one is showing. With no popup up, it should return from a scene below the title to that scene's parent scene, the way players expect on Android.

SceneManager is a persistent singleton that loads scenes, but nothing reads the back key. To handle Escape, I need two things. The first is the popup on top. PopupManager only exposes HideLatestPopup, so I add a GetLatestPopup that prunes destroyed entries and returns the last one or null. That way I can call the popup's own OnBackPressed rather than simply hiding it, and a popup can refuse or react as it chooses. The second is a scene's parent. ScenesMap.FindParentScenesWithScenes supplies it. I build the map once in Awake, when this instance becomes the singleton, so a duplicate manager doesn't rebuild it.

The check goes in Update on GetKeyDown, so it fires once per press. Popups take priority over scenes. The title scene and anything at or below its index do nothing, so Escape never navigates out of the title. The test should show that Escape closes only the top popup of two, and that from CLOSET with no popups it lands on HOME.